In the GC2030 configuration tree, all AFT nodes share one configuration-tree argument, and it is overwritten each time a node is created. As a result every AFT node's property display and line handling use whichever argument was passed to Create last. Each AFT node should use the argument it was created with, so that nodes built for different configurations or view models show and edit their own data.

Right now `_argInfo` in `AftNodeData` is a static field, and Create assigns it before building the node. Its own doc comment says that every AFT node's ShowProperty and line methods use the last argument passed to Create. When Create runs more than once with different `ConfigTreeArgument` instances, the earlier nodes quietly switch to the later argument's `ConfigData` and `ConfigViewModel`. That is the bug. The constructor already receives `argInfo`, but it probably hands it on to the base class and does not keep it in this field. So the smallest fix is to make the field per-instance, set it on the new node inside Create, and update the comment to say each node uses its own argument.

I'll remove the static assignment at the top of Create, because it would no longer compile against an instance field. The lookup of `cfgName` already uses the local `argInfo`, so it doesn't change. I still need to check whether any static member of this class reads `_argInfo`, since that would now fail to compile. A test should create two AFT nodes from different arguments and confirm that each one's ShowProperty and line methods act on its own argument.